The online process code still calls the resource manager through a set of old-style names: getResourceUrl with a timeout, getResource with a web-server type, getProgress, fileInfoList and data.resourceVersion. It also reads troop identity as dataNo, checks scene types that no longer exist, and passes an extra flag when returning to the title. The resource manager and troop data are being cut back to their real members, so these call sites must use the current API and behave as they do today. Resource download, expansion checks, new-troop flags and error dialogs must keep working.

TelretiaOnlineProc drives the resource flow through a layer of shims on SELDANOR.Resource. getResourceUrl(sender, 10000) only calls getResList(sender), and the timeout is ignored. getResource(sender, downloadFiles, useWebServerType) only calls getResourceDownload(sender, groups), and the server type is dropped. getProgress returns ResFileSize cast to float. fileInfoList hands back resList2Lists. data builds a throwaway Resource whose resourceVersion reads resVer. None of these does any work of its own, and they are being removed from Resource, so every caller has to move to the underlying members.

For the list request and the download, I call getResList and getResourceDownload directly. The dropped timeout and web-server type were never used, so behaviour stays the same. For progress, I pass the float cast of ResFileSize to setProgress, which is exactly what getProgress returned, so the UI sees the same values as before. ExpandFiles and CheckExpandFiles loop over the file entries and read .name from each one. I switch both to Resource.Lists. I still need to confirm that Lists is the same collection that fileInfoList exposed, because both methods depend on it for the ".gz" and extension trimming. The resource version saved through Save.setResVerUpdate becomes Resource.Ver. The old path went through a fresh instance, and resVer is probably static, so Ver should give the same number. That needs a look, because a wrong version saved here would make the client treat already-downloaded resources as outdated, or current ones as fine.

The troop code reads dataNo on troop data when it builds the before-update snapshot and the current unit ID list, and when it calls ShareFlagDB.AddNewTroopsData. The troop data type now identifies a unit by UID; the synthesis code alongside is already moving from Index to UID and from CurrentExp to Exp. I use UID in all three places. The snapshot and the comparison must use the same key, otherwise every unit would look new after an update. The rule that an empty snapshot marks every unit as new stays as it is.

Returning to the title currently passes a trailing true to TelretiaStayProc.ChangeScene. I drop that argument. I still need to check that the current signature no longer takes it, or that its default means the same thing, since it may affect how the title scene starts. The error dialog path compares sceneType against Town, Home and QuestMap, which the SceneType enum apparently no longer has. All three branches do the same thing: show GUI_ErrorDialogT and break. I map them to City. That makes the second and third checks repeats of the first. The result is the same as a single City check, and the chain can be tidied up separately.

I am not keeping shims under new names or adding wrappers in this file. The goal is to drop the indirection, and a second copy would let the two drift apart again. Other call sites, such as the libtest code the removed comment mentions, probably use the same old names and need the same move.

For tests, the existing server-backed tests that run TelretiaOnlineProc coroutines over WebAPI should keep passing. A resource test should check that after a download the saved resource version equals Resource.Ver. It should also check that CheckExpandFiles goes through the same entries as before, and that progress reports stay between 0 and 1. For troops, a test should show that a troop present before an update gets no new flag, while one added by the update does.